The log query action in this controller stores the awaited results of ExecuteFunction and of _logService.GetAllAsync in locals that are returned on the next line. It should return those results directly, matching the tidier style being applied across the controllers, with no change in behaviour.

Right now the action awaits ExecuteFunction, puts the value in result and returns it. Inside the lambda it awaits _logService.GetAllAsync(model, actor), puts that in items and returns that too. Neither local is used for anything else, so both are noise. The user controller is getting the same tidy-up: single-use res and response variables become direct returns, and unused locals from SendRecoverPasswordEmail are dropped. I want this file to read the same way.

I am returning the awaited calls directly and keeping the await. I am not hoisting anything out of the lambda or switching to returning the task without awaiting, because that would change the shape of ExecuteFunction's callback for no gain. The application-id fallback, the forced model.UserId assignment and passing actor to the log service all stay as they are. A test should pin down that the action still returns the log service's result unchanged for both an explicit and a defaulted application id.